Some wolf tests still push the wolf into a missed leap by reflecting into a private Commit method, or by setting Retreat straight through OnState. That skips the real commit logic. They should use the real player-driven missed leap. The boxed-in retreat test also needs its walls placed around the actual landing point, known only once the wolf commits.

Right now the MissLeap extension adds a Walker to the local player's transform. It runs until the wolf reaches WolfState.Commit, removes the Walker, then nudges the player left each step until the wolf is in Retreat. There is no hook inside that sequence, so a test cannot act at the moment of commit. That is why the boxed-in test still calls Commit by reflection with a made-up offset, and why it builds its pen around the spawn point.

I'll give MissLeap an optional Action parameter, defaulting to null, and invoke it right after the Commit wait succeeds. That runs before the Walker is destroyed and before the player steps back. At that point the test can read the private leapTo and wall in the real landing spot. Passing a callback keeps the walk-and-step-back logic in one place rather than splitting MissLeap into two helpers. Existing callers are unaffected because the argument is optional. Tests should check that the boxed-in flight still gets stuck and replans, and that J12/J13 reach Retreat through this path.